The method that loads a car reception into the form is hard to read. Its local variables carry generic names, and one table variable is reused for six different queries: the customer contact, then car type, brand, model, class and tip. A reader has to trace each assignment to know which table holds what. The sibling handlers in the same screens have the same problem. I want the locals to say what they hold so the method can be reviewed and maintained more easily. What the form shows and how it fills its fields must not change.

GetInfoReception selects the CarReception row for the current fpCode and receptionPK. If at least one row comes back, it works from row zero. It looks up the customer in contacts and puts family, first name and HOName, trimmed, into nTextBox4, with the contact pk in its Tag. It copies pCode and pk into nTextBox3, shasiNo into nTextBox6 and motorNo into nTextBox7. It joins PelakIran4 down to PelakIran1 into textBox1. Then it builds a car description by running five lookups against cartype, carBrand, carModel, carClass and carTip. Each lookup that returns a row appends a space and its description, and the trimmed result goes into nTextBox5.

The problem is only naming. The reception row lives in a variable called dataTable. A second table variable, dataTable2, is first the contact result and then is overwritten five times by the descriptor queries. The accumulating string is just called text. Nothing is wrong at runtime, but every reference to Rows[0] forces the reader to work out which table is meant. That matters most in lines such as the contact query, which reads customerPK from one table and feeds it into the other.

I will rename the three locals: reception for the CarReception result, lookup for the reused secondary table, and carDescription for the string. I keep lookup as a single reused variable on purpose. The code already treats those six queries as throwaway lookups, and one variable per query would add five declarations without making anything clearer. The five descriptor blocks are nearly identical, so pulling them into a helper is tempting. That would change the shape of the method, though, and I want a change a reviewer can check for sameness at a glance. For the same reason I leave the existing pattern alone, including the new DataTable() that is overwritten on the next line and the string-built queries. Only the identifiers move.

A pure rename has few edge cases, but I still need to be thorough. Every Rows[0] access on both tables has to follow the new names, including customerPK, typePK, brandPK, modelPK, classPK and tipPK inside the query strings. I also need to check that the class has no field or property called reception, lookup or carDescription. A local with the same name would shadow it quietly and still compile. The existing behaviour must carry over unchanged. When no reception row exists, the controls are left untouched. When the contact lookup finds nothing, nTextBox4 is left as it was. Descriptor parts that find no row are skipped, and Trim removes the leading space.

The companion handlers in this area get the same treatment so the naming reads consistently across the screens. In the grid's CellValidated handler these are settingSelleTra, productByCode and productTypes. In the save routine they are existingHeader, savedHeader and sanadTypes. Those are also renames only, with queries, conditions and calls kept as they are.

A test should pin down that the form's output is identical. Loading a reception whose contact, plate parts and all five descriptors exist should give the same nTextBox4 text and Tag, the same plate order in textBox1, and the description in type, brand, model, class, tip order. With some descriptors missing, the test should check that nTextBox5 keeps only the parts found, trimmed. With no reception row, the test should confirm that none of the fields is touched.